The exercise grid's quantity editor reaches the text field inside `AmountBox` through an accessor name that doesn't match the name the amount box is being standardised on. The daily entry view is moving to that same name at the same time. The grid should use the same accessor name everywhere it configures, fills or selects the quantity text. That way both grids share one vocabulary for `AmountBox`, the project keeps building as the box's API settles, and editing quantities behaves exactly as it does today.

Today `ExerciseGrid` calls `QuantityEditor.GetInputBox()` in four places. The constructor uses it to turn on restricted input and set the allowed characters. Three branches of the editor-opening code use it to seed `Text` and call `SelectAll()`: the branch that falls back to `GetComputedAmount()`, the branch just before `FoodCategory.Other` using `GetMinimumAmount()`, and the `FoodCategory.Other` branch using `GetMaximumAmount()`. Alongside this, `DailyEntryView` is replacing its unclear calls (`eie()`, `bxp()`, `cka()`, `eif()`) with `GetTextBox()`, `SetRestrictInput`, `SetAllowedChars`, `AddKeyInvoked` and `GetEditControl()`. So the inner text field's accessor on `AmountBox` is being settled as `GetTextBox()`, and `GetInputBox()` probably stops being the name to call.

The fix is a straight rename at each call site to `GetTextBox()`. The calls on the returned box stay the same: `SetRestrictInput(true)`, `SetAllowedChars(...)` with its current argument, `.Text`, and `SelectAll()`. I considered keeping `GetInputBox()` as an alias on `AmountBox`. I'd rather not, because two names for one control is exactly the inconsistency this cleanup removes. I still need to search the rest of the project for other `GetInputBox()` callers on `AmountBox`, since any I miss would break once the old name is gone.

This changes no behaviour. The same amount getters feed the same text, and the same editor is shown before selection. The `Unknown` branch and the metric editor aren't involved. For a test, opening the quantity editor in each of the three branches should show the expected amount text fully selected. The box should also still reject characters outside the configured allowed set.